WeatherPrep has to build cleanly and run under Mono so the example run can be tested end to end. The lookup of the cached NHibernate configuration file under the user's application data folder must keep resolving to the system's special folder, not some other `Environment` name.

`GetConfigFile` builds its cache folder as ApplicationData, then "i-Tree", then "WeatherPrep". It names the file from the assembly name plus the NHibernate file version and ".cfg", so an NHibernate upgrade reads a fresh cache. The folder comes from an unqualified `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`. Inside `namespace WeatherPrep`, C# looks up that name in the enclosing namespace before it looks at `using` imports. If the project or a referenced namespace such as `LocationSpecies.Domain` brings in a type called `Environment`, the call either stops compiling or binds to the wrong type. That is probably what the new work runs into, but I still need to confirm where the clash comes from.

The smallest fix is to write `System.Environment` at both points. Renaming the other type or adding a `using` alias would touch more code for no gain. I should also check for other bare `Environment` uses in the project. A test should pin down that the example run exits 0 and finishes with "Program completed successfully.", which shows the configuration path still resolves.